Tutorial step text is always shown exactly as typed on each step, so it never follows the player's chosen language. A step should be able to name one of the game's localized strings and show it in the current language. Any plain text written on a step should still show unchanged.

Right now the tutorial controller copies state.message straight into _tutorialText.text when a step starts. The panel then opens and the game pauses. The message field is free text, so a translated build still shows whatever was typed in the inspector. The localized words live as string fields on ELVOVEXGameLanguageWord, which I reach through ELVOVEXServiceController.getInstance.LanguageWord. I'll treat message as a field name, for example tutorial_jump_step1, and look it up by reflection. The other choice is a switch or a per-step enum, but that needs a code edit for every new step. With a name lookup, designers only type the key.

Fallbacks matter. A null or empty message becomes an empty string. If the service instance or its LanguageWord is null, the raw message shows. So does a name that isn't a field, or a field that isn't a string. The message doc comment on ELVOVEXTutorialState must say this. Tests should cover four cases: a valid key returns the localized value, an unknown key returns the literal text, empty returns empty, and a missing service still returns the literal text.